In the connect routine, the variable named privateKey actually holds the stored public key and publicKey holds the private key. Nothing misbehaves today, because the values still reach ConnectAsync in the right order, but the names are backwards. That makes the code easy to "fix" wrongly, and a comment has to warn readers about it. I want the names to match what they hold while keeping exactly the same values and argument order at the call. The same pass should tidy the unclear client-config variable name and the redundant server alias in the network tick.

Right now the connect path reads "wireguard_keypair_public" into a variable called privateKey and "wireguard_keypair_private" into one called publicKey. When either is null or empty, it generates a pair and stores Item1 under the public entry and Item2 under the private entry. It then assigns Item1 to privateKey and Item2 to publicKey, so the mismatch holds in both branches. ConnectAsync is then called with privateKey followed by publicKey. That means the stored public value goes in first and the stored private value second. The long comment above the reads exists only to explain this trap.

I want the values and their order at ConnectAsync to stay exactly as they are, so the fix is a pure rename. I could swap which config key each variable reads and leave the call alone, but that would silently reverse the arguments. I could also leave the reads and rename only at the call site, but then the names would still lie everywhere else. So I rename consistently. publicKey reads the public entry and takes Item1. privateKey reads the private entry and takes Item2. At the call I swap the two argument positions so publicKey is passed first and privateKey second, which gives the same runtime values as before. Reordering the operands of the emptiness check is cosmetic, since the || only decides whether to regenerate. With the names now truthful, I can drop the warning comment.

On the side, result13 becomes clientConfig. It is used only in the default-port lookup, so that fallback chain to 51820 is otherwise untouched. In the timer tick, the local Server alias just copies CurrentConnectServer before assigning PingTimeMs. Writing through CurrentConnectServer directly still reads the property before the await, because C# evaluates the assignment target before the right-hand side, so this adds no new null dereference. I should also confirm that ConnectAsync's parameter names and order really are public then private, so the new call site reads correctly.

A test should pin down that ConnectAsync gets the stored public value in the public-key position and the private value in the private-key position. It should cover both the read path and the regenerate path, including when only one entry is empty. It should also check that both config entries are overwritten from the same generated pair.